The player-side combat and progression systems in Temple Dungeon have no tests covering them: the level-five ult on X, the force bar's display and kill rewards, taking hits from enemy shots (invincibility blink, retaliation, dodge, death), and the B upgrades menu. These are the main loops a player relies on, and a regression in any of them could go unnoticed. I want end-to-end tests in the existing player test class that play the dungeon scene and pin down what each of these systems visibly does. No game code should change.

The existing player tests drive the Temple Dungeon scene through the `Game` helper, using "press", "wait", "aim" and "click" commands, and read state back from `Info`, `Stats`, pooled bullets and UI objects. What they don't exercise is the chain of systems behind force upgrades, damage and the upgrade shop. I plan to write four scenario tests, one per system. Each one walks through a short play sequence instead of splitting every assertion into its own test, because most of the behaviours depend on state left by the earlier steps, such as invincibility windows, levels and the bar's value.

For the ult, I raise force five times with plenty of essence, wait a frame, and check that "Ult Ability" exists. I place a held BurstTrooper next to the hero and press X. After that I expect the force bar to read 30, the hero to be invincible, a "Shockwave(Clone)" to be present, and at least 15 pooled "Bullet" objects to be active. A direct `takeDamage` should leave health at 6, and the trooper's health should be below 6. After 140 frames the invincibility should be over. A second X press should leave the bar below 120. I keep that last assertion loose on purpose, so it doesn't depend on the exact regeneration rate.

The force bar test checks the visible fill. After aiming and pressing F, the fill's `offsetMax.x` should be -30. With the bar forced to 5, pressing Q must not spend anything, and the fill should show the short-of-force colour (124, 0, 30). Kills then refill the bar: 15 after a Trooper, and 30 after an AHPTrooper once force is at level one, which pins the multiplier. With a full bar at 150, `healthLevels` at 4 and health at 3, each kill should restore one health. I also check that at force level five the "Ult Cost Indicator" sits at x = 90. I set private fields through `Make.Set` so I don't have to play the game into those states.

The damage test fires an "EnemyBullet" from just below the hero through a small `Shoot` helper. The first hit should drop health to 5, deactivate the shot, start invincibility and leave exactly one "HalfHeart(Clone)" in the HealthBar. Sampling the sprite alpha over 12 frames should show both 0 and 1, which is the blink. A second shot during the window must do nothing. With `healthLevels` at 2, a hit should also release at least 15 player bullets. With `speedLevels` at 5 and the shot's `roll` forced to 0.1, the hit should be dodged and show "DodgeText(Clone)". At one health with no speed, a hit should end in the "Death" scene. The waits between steps are there to let each invincibility window run out.

The upgrades test opens the menu with B. I check that the game is paused with timeScale 0, and I check the essence text, the cost and the level labels. Hovering should preview the next level in green. Buying health should cost 20, raise health to 8 and update the level. With the remaining essence, the force button should be non-interactable and its cost shown in grey. With enough essence, the health option should cap at MAX and become disabled. Five force purchases should unlock the ult. Pressing B again should remove "Achievements" and restore timeScale 1.

The exact constants (30, 15, 90, -30, the colour) come from what the scene and the scripts currently produce. If the tuning changes, these tests will need updating, which is the point of pinning them. The test names spell out the behaviour so that a failure is easy to read.